When the command-line configuration fails to load, the floating command-line panel is left without valid settings, yet the loader still reports success. Also, closing a floating panel does not properly detach its handler. Loading should fall back to usable defaults and report failure.

In the handler `CmdLineFloatingPanel_OnClosing`, the panel is a `System.Windows.Window`, and the code unsubscribes from `panel.Closed`. The handler's name suggests it was attached to `Closing`. If so, removing it from `Closed` does nothing and the `Closing` subscription stays live. I'll unsubscribe from `Closing` instead. I should check where the handler is attached to confirm which event it is. I also need to make sure the delegate signature fits `Closing`, which passes `CancelEventArgs`.

In the config loader, the `catch` block is empty. Any exception falls through to `return true`, so `_cmdLineConfigData` may be null or half-filled, and callers think loading worked. I'll handle the failure inside the catch. It will build a fresh `CommandLineConfig`, fill it via `SetDefaultConfigData`, and call `InitOpacity` so the opacity matches those defaults. Then it returns `false`. I prefer this to rethrowing because the panel still needs a working config.

A test should use a corrupt or unreadable config source. It should check that the result is `false`, that the config holds default values, and that opacity is initialized from them.